Tidy a few spots in the video share networking code that trip static-analysis suggestions. Examples are a type check followed by a redundant cast, and a needless Skip(0) when reading the 16-byte header from received bytes. Runtime behaviour must stay exactly the same, so the warnings go away without risk.

The handler that receives an object tests `obj is MIEntity` and then casts again with `obj as MIEntity` into a local `entity`. That is a double type check the analyzer flags. Using the pattern form `obj is MIEntity entity` binds the variable in the condition, and `entity` keeps the same name, so the body needs no other edits. In the receive loop, the header is read with `recvBytes.Skip(0).Take(16)`. Skipping zero elements does nothing, so `Take(16)` alone gives the same first 16 bytes before `NetToHostOrder` runs. The string still starts at offset 16, so header and body stay aligned.

In `assemblyHead`, the `headConstruct` local has the same name as its type and is created on one line. I split the declaration and the `new` call into two statements, which changes nothing at runtime. Nothing outside this file should be affected. A test only needs to confirm that an MIEntity still reaches the same branch and that a received frame's 16-byte header and its body parse as before.